Each row in the external-device gateway list carries an add action that opens the add-gateway wizard. That is out of place on a per-device row. The list should only show the devices and let the user drag them into a new order, which is saved on leaving the screen.

Today the list test checks three things. It checks that the gateway name and value appear in the `recyclerViewGateway` rows. It then taps `imgActionAdd` on row 0 and expects the `PelteLin.SubActivity.Gateway.Add` screen, then goes back. Finally it drags row 0 to 1, goes back, and checks that exactly one `EXT_DEVICE/SET_GATEWAY_LIST/` message was sent, with the MAC order `Mac3, Mac1`. The add step ties this list test to a row-level entry point I am taking out. Once the row no longer offers that action, the tap would fail or hit nothing.

I am dropping the wizard check and its extra `back`, and renaming the test to say what it still covers. The drag-and-save assertion stays the same and should still pin down that a single list update carries the new order. The row layout and adapter need the add action removed. I still need to check whether another entry point to the add wizard exists and whether any other test relies on it.